The routine that adds 2-, 4- and 6-digit heading rows to the commodity list uses local names that say nothing about their purpose. The list of heading codes already added is called `ss41`, and the rows looked up from `HSTable` are called `drls41`. Anyone reading or changing this code has to work out what these names mean from how they are used. The names should say what they hold, and the behaviour should stay exactly the same. This is part of a wider cleanup of cryptic local names in the export forms.

The method first appends each commodity's description to its entry in `aNo_List`. It then takes the count before looping, so it walks only the original commodity rows. For each row it cuts the first 2, 4 and 6 characters into `comm2`, `comm4` and `comm6`. It checks whether that code is already in an ArrayList called `ss41`. If the code is new, it selects the matching row from `HSTable` into `drls41`, pads the code and cuts it to 12 characters, appends that code and `DESCRIPTN` to `aNo_List`, and records the trimmed code in `ss41`. The logic is sound, but neither name says what it holds. A reader has to trace the code to learn that `ss41` is the set of heading codes already emitted and that `drls41` is the heading's lookup result.

I'll rename `ss41` to `aHeadingCodes`. The `a` prefix matches `aNo_List` in the same method, and the name states the list's role. I'll rename `drls41` to `drHeading`, because it is the DataRow array for one heading. `drls41` is declared separately in each of the three blocks, so I rename all three the same way. Each one is scoped to its own braces, so the shared name causes no clash. I'll also update the comment that mentions `ss41` so it doesn't go stale. I considered pulling the three near-identical blocks into a helper, or swapping the ArrayList for a HashSet. Either would change the structure or the types, and this task is only about naming, so I'm leaving both alone.

The risky parts are the behaviours that must not move. `comm2`, `comm4` and `comm6` are reassigned to padded strings, and the code stored in the list is `.Trim()`'d. The membership check for the next commodity therefore compares against unpadded codes, and that must stay as it is. The order in which headings are appended must stay as it is too. I'm not touching the `[0]` index on the Select result, the padding width or the `Substring(0, 12)` cut.

Related renames in other forms replace `z2` with `intposidx` and `nTotalRow111` with `nTotalRow`. Those are in separate methods and don't interact with this one. Within this method I need every reference to `ss41` and `drls41` gone, and a build will confirm that nothing is left.

No behaviour changes, so a test only needs to check that the output is identical. It should feed a few commodities that share 2- and 4-digit prefixes and one with a unique chapter. It should then assert that each heading appears exactly once, that heading lines have the 12-character code field followed by three spaces and the description, and that the original rows come first in their original order.